The video crop mode names "NoCrop" and "Zoom" no longer say what they do. With a real zoom level control arriving for conference video, "Zoom" as a crop mode is easy to confuse with it. The crop modes should be named after their fit-inside and fill-and-overflow behaviour.

The video rectangle calculation switches on VideoCropMode. NoCrop maps to outer.AspectFit(inner), which letterboxes the video. Zoom maps to outer.AspectFill(inner), which fills the rectangle and overflows it. Any other value falls back to AspectFit. The behaviour is fine, but the names are the problem. The new ZoomLevelBar drives a ZoomLevel between 1 and 4 with a slider and buttons that step by 0.5, so a crop mode called "Zoom" would read as if it were that same feature.

I plan to rename the members to AspectFit and AspectFill, so they match the geometry helpers they call. I'll keep the mapping and the fallback exactly as they are. The enum definition and every other reference, such as bindings, XAML and settings code, need the same rename. I still need to check whether any crop mode is stored or serialized by name, because saved values would stop parsing. The comment above the switch still uses the old names and should be updated too. Tests should pin down that AspectFit letterboxes inside the outer rectangle, that AspectFill covers it, and that an undefined enum value still behaves as AspectFit.